The UI test suite needs tests for creating, opening and extracting archives and for the query history window. Those tests need the same small steps the add tests use. Today those steps are private to the add tests or written out by hand, so every new test class would copy them.

The add tests keep a private Raise that fires a protected On method of a ListView through reflection. That is the only reason the file imports System.Reflection. AFileThatDeflatesBiggerIsStoredRaw stores a file by wrapping Main.insert_farray in Answer by hand. The new archive and query-history tests need the same things: raising OnDoubleClick on a ListBox, storing files with or without compression, and pressing buttons. So I am moving these helpers into the shared base class, UiTest. Raise takes a plain Control and EventArgs there, so it is not limited to lists. Store wraps insert_farray with a ParamArray of files.

In this file I drop the private Raise and the import, and call Store(True, noise) in its place. The test that adds files with no archive open still calls insert_farray directly with False. Probably nothing else in the file calls Raise with a DragEventArgs. If something does, the wider signature still accepts it. The existing assertions on is_compressed and zip_size have to pass unchanged. That shows the shared Store behaves exactly like the inline call it replaces.